When the saved player preference names a horse that no store card sells, opening the store should still behave sensibly. It should start on the first card and show every card at its normal scale. A stale or unknown saved horse must not leave the store showing a broken or wrong selection.

The store probably works out its starting card from the saved "Player" preference. When that name matches no card, the lookup likely fails or falls back badly, and the cards end up with the wrong focus or the wrong scale. What I want is simple. An unknown horse falls back to the first card, which gets the full selected scale, and every other card gets the normal unselected scale. I'd handle the missing match where the store resolves the saved name, rather than scrubbing the preference when the game starts. That way any stale value is covered, wherever it came from.

The test should set "Player" to a name no card has ("HorseGone"), quit, reset the engine, load again, open the store and wait. It then checks the scales that Host.Inspect reports. CardClassic should read "scale=1.00" as the first, focused card, and CardCandy should read "scale=0.70" as an unfocused card.